After a Facebook login, the player's profile photo and friends' pictures never load, and the Facebook manager is lost when the scene changes. The login state and pictures should carry across scenes, and the photos should show once login and game data loading finish.

Right now FacebookManager's Awake is empty. The manager therefore belongs to whichever scene created it, and a scene load destroys it along with its callbacks. Both login paths run NetworkCenter.Login or GetFBInfo, then NetworkCenter.InitialGameData, and then fire OnFBLogon. Neither path fetches pictures, so nothing ever requests the user's or friends' photos. I'll call DontDestroyOnLoad(gameObject) in Awake so the manager survives scene changes. I'll put a GetPictures call inside both InitialGameData callbacks, before OnFBLogon. There the Facebook info and game data are both ready, and listeners see pictures already under way. Hooking it once into a shared helper might look tidier, but the two branches are separate nested callbacks, so I'll add it to each.

Surviving scene loads could create duplicate managers if a scene holds its own instance. That needs a look. UserInfoControl will poll ChangePhoto in Update so the photo appears whenever it arrives. A test should cover first login, logout and account switch, and check that the right cached photos show each time.